Parameter names in the level-loading and level-sharing code are misleading. `getOneLevelFromParse` and `getOneLevel` take a `namee` parameter that is really a level code, and `shareMyLevelCode` takes `levelcodee`. I want these renamed to something clear and consistently cased, so readers can see at once what value is passed. Behaviour must not change.

`getOneLevelFromParse` forwards its `namee` argument to the `getOneLevel` coroutine. That coroutine appends it to `levelURL` to build the `WWW` request, so the value is a level code used as a URL suffix, not a display name. `shareMyLevelCode` puts `levelcodee` into the "name" entry of its share dictionary. The doubled trailing letters and the inconsistent casing read like typos and hide what these arguments hold. I'll rename all three parameters to `levelCode`, which matches the camel case already used in `shareMyLevelCode` and `getOneLevelFromParse`, and update every use inside each method body.

Only parameter names change. Method names and signatures by position and type stay the same, so existing callers that pass arguments by position keep working. Any call site that passes these arguments by name (`namee:` or `levelcodee:`) would stop compiling, so I still need to search the project for named arguments. There is no logic to test. The thing to confirm is that the project compiles and that a level loaded by code still requests `levelURL` plus that code.